The generated plant components name their scratch variables inconsistently. One file uses r, others use tempResult, rTemp, oRC or oLC for the result of a child check or child load. That makes the many near-identical child-check and child-load blocks hard to read and compare. Use uniform, descriptive names across these components without changing behaviour.

In CheckChildrenInDatabase here, the accumulated outcome lives in result. The outcome of ObservationDefinitionKey's CheckInDatabase sits in a one-letter r. When that check fails, an 8188001 Component_ErrorInvalidRecord entry is added, followed by r itself. Otherwise the dirty-OBKEY, not-effective and loaded condition is checked. Sibling components do the same thing with tempResult or rTemp. The child getters use sqlResult or oRC for the GetChild result, oResult for the component, and oLC for the child component.

I'm renaming this local to childResult, since it holds exactly the child's check result. That name also lines up with one of the other CheckChildrenInDatabase methods, which uses childResult. I'm deliberately not folding the blocks into a shared helper. This is a pure rename, so the error code, the message, the dirty/IsEffective/IsLoaded condition and the order of Add calls all stay identical. A test should still pin that behaviour: an invalid ObservationDefinitionKey yields the 8188001 entry plus the child's own result.